When an enemy squad captures the capture point that serves as the player's group base, the player's group should lose that base, the point's base ownership and the player's capture position should be cleared, and the player should get the small message "Ваша база захвачена!". This case needs test coverage so it does not regress.

The GPTests scene fixture already has helpers for this: Map, LocalPoint, Hostile, Squad, Enter and Frames.Run. Other tests use them to drive capture points through frames. Earlier capture tests check things like whether a finder is active on exit, but I want one that covers losing a base. I set up "Точка_2" as captured by "Долг" and marked as that group's BaseGroup, with Me.ZahvatPosition at 1. After one frame I check that Me.Base points at the point's GameObject, so the starting state is real and not assumed.

Before that frame I also mark the groups hostile and spawn a single "They" squad on the point, then after the check I enter it and run 50 frames of 0.5 seconds. That should be enough for the capture to finish, though this is probably worth checking against the capture timing. The assertions cover every consequence of the capture: LocalGroupZahvatchik becomes "Свобода", Me.Base is null, BaseGroup is empty, ZahvatPosition returns to 0, and the GP_SmallMessage under the "Mes_Small" tag shows the expected text.